The bank-posting line interface only exposes ParentSourceTransactionType. Posting code that works through the interface cannot read the core fields of a bank line: account, date, amounts, references and source ids. Both the core and job-costing bank line types should expose these through the shared contract. Then bank posting can treat them uniformly, without knowing the concrete type.

Right now IPostBKTransactionLine declares only ParentSourceTransactionType. The core bank line class and the job-costing bank line class both already have public read-only SourceId, ParentSourceId, BankAccount, TransactionDate, Reference, GroupReference, Description, Debit, Credit, TransactionType and Presented, but none of those are tied to the interface. Anything holding the interface still has to cast to a concrete type to get at them. I'll declare all eleven as ReadOnly properties on the interface, with the same types the classes already use. Then I'll add Implements clauses on the existing members in both classes. Lifting the members into a shared base class isn't practical, because the job-costing line already inherits from a different base. It uses Shadows on Description, Reference and GroupReference to forward to MyBase.

The job-costing values differ in meaning. Its TransactionDate comes from RootParent, Presented is always False, and TransactionType reports Payments while ParentSourceTransactionType reports JobCost. The interface should pass those through unchanged. Any other implementer of the interface will probably fail to compile until it gets the same clauses, so that needs a look. A test should read each property through the interface on both types and check it matches the concrete values, including the job-costing Debit/Credit split on Quantity sign.